The test suite can only run the built exe under mono, so the jobs that change services, registry and files are never exercised. Tests are needed that start the program the way the README says, on a PC with WMDC installed, and then check what ended up in the install folder.

The Terminal test helper can already run the program: RunExe passes "mono " plus Exe to Run with a key sequence, and Clean strips escape codes from the captured screen. That is enough for menu tests. The apply, status and remove jobs, though, need an environment that looks like a Windows machine with WMDC present. Launching the exe directly gives them nothing to work on. A start script under stubs in the repository root probably sets up that environment, so I add RunStart, which calls Run with Path.Combine(Root, "stubs", "start") and keeps the same (Code, Screen) return shape.

The new tests also have to read the .bat files that the program writes. So I add an InstallFolder property that combines the per-test Folder with the Windows path C:\Windows\WindowsMobile. How the stub maps that path onto Folder still needs a check. The tests should pin down the exact bytes of both batch files, the status lines after apply and after remove, that a "n" answer on remove cancels it, and that the folder is empty once the fix is removed.